When a wire that is not linked to any cable is copied in a drawing, the copy should appear in the project's unassigned-cables list exactly once. Erasing that copy should then take its row out of the list. Today the list does not follow copied wires reliably. A copy can end up with no row or with duplicate rows, and erasing it can leave a stale row behind. The unassigned list has to match what is actually drawn, or users end up chasing cables that don't exist.

The unassigned-cables list is a table keyed by entity handle, and each row should match a wire in the open drawing that carries the wc_cable extended data but is linked to no cable. A copy operation duplicates the wire, XData included, under a new handle. Whatever writes unassigned rows for newly drawn wires probably never runs for entities that Commands.Copy creates. It is also possible the copy path and a general add path both register the wire and write two rows. On the erase side, Commands.Erase may only clean up linked cables and never look in the unassigned table. I still need to read both commands and see where rows are inserted and deleted today.

I want the fix to be one bookkeeping rule: a newly created unlinked wire gets one row, and erasing it deletes that row. I'd rather do this than give Copy its own special-case insert, because a separate insert is the likeliest way to produce duplicates. Before writing anything, the code should check whether a row for the handle already exists. The drawing has to be resolved through FindDrawingsItem, since rows probably carry the drawing id.

The test should follow what a user does. It creates a drawing row by path, finds it, and draws a polyline tagged wc_cable. It then copies the polyline by picking it, pressing Enter, and giving base and target points. It asserts exactly one row for the copy's handle. Last, it selects the copy into the layout's selection set, calls Erase, and asserts the row count is zero. Counting with an equality check rather than just testing for existence is what catches duplicate rows.